When I delete the last goods line from a purchase/sale bill, the discount, CGST, SGST, IGST and cess fields keep their old values, so the bill total is still nonzero. An empty bill should show the values of a bill with no lines.

Today the delete path removes the current row from DgGoodsDet. In one mode it also deletes the GGOODDET record by GDetTabID. It then calls CalcTotBillAmt and DisableCtrlG. The recalculation runs after the removal, so the deleted line no longer counts. The bill-level inputs stay as they are, though: TxtDISCV, TxtDISCA, TxtCGST, TxtSGST, TxtIGST and TxtRCESS. Those values probably feed into CalcTotBillAmt. When no lines are left, the stale discount and tax amounts give a bill that still carries charges with nothing to charge for.

I'll reset those six fields to zero right after RemoveAt, only when the grid's row count drops to zero, and before CalcTotBillAmt, so the total comes out to an empty bill. I won't reset them on every deletion, because with lines still present the user's discount and tax entries should survive. I also don't want to change CalcTotBillAmt itself, since it likely serves other callers. A test should delete the only line and check that the six fields and the computed total are zero. It should also delete one of two lines and check that the fields are kept.